In the ChatWidgetService binding, the Metadata.xml XPath comment for startService sits above OnCreate, which doubles up OnCreate's comments and leaves StartService with none. It should sit directly above StartService so readers and tools can match metadata references to their members.

Right now the XPath comment describing startService(android.content.Context) sits directly above the comment for onCreate, so OnCreate carries two metadata references and StartService, further down, has none. Everywhere else in this file each member seems to follow the pattern of one Metadata.xml XPath comment followed immediately by its Register attribute. So the startService reference is simply stranded at the wrong member. Anyone writing a Metadata.xml fix-up for StartService, or reading OnCreate, would be misled.

The fix is to move that comment down to just above the Register("startService", "(Landroid/content/Context;)V", "") attribute and leave OnCreate with only its own onCreate reference. I'm moving rather than deleting it because StartService still needs its reference. This touches comments only, so the Register attributes, signatures and behaviour stay the same, and there is nothing runtime to test. A build should still compile as before.